The customization step still reads the old snapshot and virtual-network field names, so it no longer matches the unified schema that the rest of the analysis now uses. Two parts of it have no behaviour at all: per-period progress reporting, and building each snapshot's virtual network. The sort of virtual activities also places a lag beside its source activity, when it belongs just before its successor. Customization should run end to end on the unified snapshots. It should report overall progress as periods finish, and give each snapshot a virtual network holding only what that snapshot contains.

The virtual-activity comparer reads `virtualNetwork.activities` and decodes `actKind`. Its top 8 bits give the kind and its low 24 bits give an ordinal. For kind 1 (a lag), it takes the position from `unifiedRel.fromRawOrdinal`. The field getters return old snapshot fields such as `earlyStart`, `totalFloat` and `eetf`. `WithUnfinishedActivities` loads its snapshot from `dataset.cachedDataset.snapshots` by `snapshotId`, and it rebuilds `CustomizedDiff` with `edgStartRemainingDelayMax`, `edgFinishRemainingDelayMax` and `scale`. `ReportPeriodProgress` has fields but no constructor or `Invoke`. `BuildVirtualNetworkSnapshot` has only a constructor.

The underlying types have moved on. The network now exposes `activityDescriptions`, each with a `_word`. Relations carry `succActId`. Snapshots carry `projectId` and fields such as `activityXerFinishes`, `activityActualFinish` and `activityExists`, and they live under `dataset.unified.snapshots`. `CustomizedDiff` now takes `durations`, `zeroRemainingDurationActIdSetHash` and `addedActivityRelationships`. `customizeDataset` builds on all of these, so every one of these references has to follow. Several getter classes (`GetTotalFloat`, `GetEarlyStart`, `GetEetf` and others) will end up returning fields their names do not describe. I want to check how each one is used before I leave them.

For the lag ordering, I keep the fixed ranks and only change which activity the lag is anchored to. If the lag is anchored at its successor's topological ordinal with rank 3, it sorts after the predecessor, because the predecessor's ordinal is lower. It also sorts just before the successor's own kind-0 entry, which has rank 4, and after the successor's kinds 2, 3 and 4. The comparer has two switches, one per id, and they must change identically or the sort stops being consistent.

Periods may report progress from several threads. So `Invoke` locks `fractionCompleteByPeriod`, records this period's fraction and sums all the fractions. It then reports the sum times `invNumPeriods` times 100 as an int, and the call to `reportPercent` happens outside the lock.

`BuildVirtualNetworkSnapshot` finds the snapshot's structure through `structuresByProject`. It then looks up the topo order by the structure's position in `dataset.structures`. If that reference lookup ever misses, `IndexOf` gives -1 and the indexing throws, so this needs a look. Presence is decided per kind:
- activity (kind 0) and lag (kind 1) follow `activityExists` and `relationshipExists`;
- constraint (kind 2) needs a code of 1 to 4 in the low 3 bits of `activityCalculationConstraint`, read as 0 when the activity is missing;
- external start (kind 3) and resume (kind 4) need the activity and a dictionary entry.

A predecessor link survives only if its predecessor is present. It also needs its unified relationship to exist, or, for a link from a constraint, the right relation type: FS for codes 1 or 3, FF otherwise. Successor runs are collected while walking predecessor runs, so the two directions cannot disagree. Both follow the filtered topo order. Each packed word holds the relation type at bits 26–27. Bit 25 marks a mandatory constraint's own link, and bit 24 marks a logic link into a mandatorily constrained activity. The other endpoint fills the low bits.

Tests should pin down several things. A lag must sort between its predecessor and successor. A missing activity must drop its virtual activities and links. Constraint links must keep only the FS or FF side. Predecessor and successor handles must account for the same set of relations. Progress must reach 100 once every period reports 1.0. The unfinished list must hold, in ascending order, exactly the activities with a finish below `int.MaxValue` and an actual finish equal to `int.MaxValue`.